During restore, including simulated runs, the operation log gets INSERT and UPDATE backwards. Items that already exist in the target are reported as inserts, and brand-new items are reported as updates. The log should report each item's real operation, because users rely on it to judge what a restore will do or has done.

For each daughter, the code looks up `daughter.name.ToUpper()` in `dict2`. If the lookup succeeds and the stored old name is empty, it logs INSERT. If there is a stored old name, it goes to the else branch, which is probably the rename case as in a sibling handler. If the lookup throws, the catch logs UPDATE. These two cases are inverted. A known key with no old name means the item already exists and is not renamed, so that is an update. A thrown lookup most likely means the key is absent, which is a new item and so an insert. I am swapping INSERT and UPDATE in these two places only and leaving the rename branch alone.

I could replace the try/catch with a `TryGetValue` lookup, but I am keeping the current structure. The same swap is needed in each sibling category handler, and a minimal change keeps them consistent. One of those handlers already uses `TryGetValue`, so its catch is probably rarely reached. Any other exception in the try, such as a null name failing on `ToUpper`, will now be logged as INSERT.

Tests should check three cases. A key present with an empty value should log UPDATE. A missing key should log INSERT. A key with an old name should still log the rename.